The console command handlers for `call`, `set` and path lookup are hard to read because of one-letter local names. `p` holds the split command words, `cm` the type and method pair, `c` and `m` the component and method found. In the path lookup, `part` holds a name and an optional `#` index, and one lambda names a Transform `c` while its neighbours call it `t`. Anyone reviewing or extending these commands has to decode each name first. The names should describe what they hold, and every command must behave exactly as it does today.

Three handlers parse a command line by hand. `Call` splits its input on spaces into at most three pieces: a path, `Component.Method` and an optional argument. It resolves the path with `At`, finds the first component whose type name matches, and picks a public or non-public instance method of that name whose parameter count fits: one extra parameter is allowed when an argument was given, plus any optional ones. It builds the arguments by converting the supplied value for the first parameter through `Arg` and using defaults for the rest. Then it invokes the method and logs the inner exception if the method throws. `Set` splits on spaces, treats everything before the last dot as a type name in the assembly that holds `VarG`, finds a public static field of that name and assigns the converted value. The path lookup splits each segment on `#` and uses the part after it as a 1-based index among active matches.

None of this is broken. The trouble is that `p`, `cm`, `c` and `m` tell the reader nothing, and the same letters mean different things in different handlers. Worse, in the path lookup `c` names a Transform in the `Where` filter, right beside lambdas that call it `t`. Someone reading quickly could take it for a component. The `part` array also reads like a single segment, when it really holds a name and perhaps an index.

I am limiting this to renaming and not restructuring. I could pull the shared "split and check count" pattern into a helper, or give the parsed pieces a small type, but that would change behaviour I would then have to check again, for gains these short methods don't need. So `p` becomes `words` in both `Call` and `Set`, which puts the two handlers on the same vocabulary. `cm` becomes `typeAndMethod`, `c` becomes `component`, `m` becomes `method`, and `part` becomes `nameAndIndex`. The Transform lambda becomes `t`, to match the lambdas next to it. `f` in `Set` stays as it is. It is one short line next to `FieldInfo`, and renaming it adds nothing.

The main risk in a rename like this is a capture or shadowing slip. In the path lookup, the outer `nameAndIndex` is used inside the lambdas, so the new name must not clash with any lambda parameter. `t` is already used elsewhere in that loop, but only as a lambda parameter, so that is fine. In `Call`, the `FirstOrDefault` predicate uses `x` and `a`, which don't collide with `component` or `method`. Every index access must keep its exact position: `words[0]` for the path or static name, `words[1]` for the method or value, `words[2]` for the argument. The error messages must keep their exact text and order, since anyone scripting against the console may depend on them.

No other files change along with this one. `Arg` itself needs no edit.

Tests should pin down that behaviour is identical. That means `call` with and without an argument, with a method that has optional parameters, and with an unknown component or method, checking the "(no … on …)" message. The path lookup should be tested with a `#` index. And `set` should be tested on a valid static and on a missing one, checking the "(no static …)" message. A successful compile plus these runs should be enough to show that only the names changed.